Removing a saved LAN printer also adds it to the ignored list, so later discovery hides it as if the user had explicitly ignored it. Removing a saved printer should only take it off the saved list. Ignoring should apply only to printers that are not saved.

Today LanPrinterState.Ignore always removes any saved printer with the same Identity. It then adds LanAddress.Key of that identity to Ignored, and trims the list once it grows past 256 entries. The same action is used for "remove this saved printer" and "ignore this discovered one", so a user who only wanted to drop a saved entry also silences it. The fix is to return early when RemoveAll actually removed something, and to go on to the ignore list only when nothing was saved. I prefer this over adding a separate remove method, because the existing entry point keeps the two meanings apart with the smallest change.

The test after Ignore then Add(b) has to change. It used to expect Ignored to hold a's key. Now it should expect Printers to hold only b and Ignored.Count to be zero, and the label should say that removing a saved printer does not ignore it. It would also be worth checking that ignoring an unsaved candidate still records its key.